The helpers that kill every unit in an alive list, and the one that kills only the first, announce each death by wrapping the unit in a hand-built one-element object array. This is noisy and unlike ordinary calls. The calls should read plainly while the handlers get exactly the same arguments.

In each of the three loops over aliveList, the code damages the unit with OnDamaged(1000000). It then calls SendStateEvent with Event_Unit_Death and an explicit new object[] { unit }. The third loop breaks after the first unit. The array form is only boilerplate. I believe SendStateEvent takes its extra arguments as a params object array, but I still need to confirm that signature before relying on it. If it does, passing the unit directly builds the same one-element array, so handlers still find the unit at index zero.

The risky case with params is an argument that is itself an object[] or is null, since C# then passes it through as the array rather than wrapping it. Here the argument is always a typed AUnitBattle, so it is wrapped as one element, and the change alters nothing at runtime. The damage calls and the break stay as they are. Other callers using the old array form would probably benefit from the same cleanup. A test should kill units through these helpers and check that each death handler receives the unit as its single argument.